When configuration parameters are saved in a batch, their values can come back different from what was entered, because certain characters are rewritten on the way into the database. Values should be stored exactly as given, so settings containing those characters still work.

In the batch save, each item binds two parameters, ParameterName and Value, and both first pass through ReplaceSqlInjectChar. The values are already passed to AddInParameter as DbType.String parameters, so the rewrite does nothing but change the stored content. Any setting whose value contains a character that ReplaceSqlInjectChar rewrites (probably quotes or similar) gets saved in an altered form. I will bind lst[i].Value unchanged and update the comment so it says that only the Parameter string is rewritten.

I am leaving the ParameterName handling alone. The comment already notes that the existence query binds the raw names while this step binds rewritten ones. That is a separate problem and needs its own look. One edge case is a null Value: before, it went through the extension method, and now it reaches AddInParameter directly. I should check how a null is stored now. A test should save a value containing characters that ReplaceSqlInjectChar rewrites and assert that reading it back gives exactly the input.